When a script runs "show" or "objects" right after a command that changes the scene, such as a click, the report can describe the state from before that command took effect. These two commands should report the scene as it is once the preceding action has settled, so scripted checks see current results.

Right now "show" and "objects" call Show() and Objects() directly, in the same frame as whatever command came just before. A click invokes b.onClick, but listeners, layout and object creation or destruction probably do not fully apply until the engine moves forward a frame. That would leave the dump a step behind. The dispatcher already has Frames(n), used by the frame-advance verb with Count(a[0]), so I'll call Frames(1) at the start of both report cases. This is better than adding a wait to every verb that changes state, because it keeps each action cheap and still makes every report reflect settled state.

The line parameter on Run is never used, so I'm dropping it along with the argument passed in the caller. The FormatException and ArgumentOutOfRangeException handlers stay the same. One frame may not be enough for effects spread over several frames, and a script can still wait longer on purpose. A test should click a button that renames or spawns an object, then run "show" or "objects" and expect the new state.